The order popup does not reliably find an order that has no number yet, so it hides itself. It also treats the broker error code wrongly when deciding whether to show error text. Orders without a number should show correctly, and only real broker errors should show as errors.

When `orderNum` is nonzero, the popup looks the order up by `OrderNum`. Otherwise it uses the `OrdersManager` indexer with `Guid`. That indexer probably no longer expresses the lookup we need, which is by the client number or electronic-document id carried in the Guid. So unnumbered orders come back null and the popup hides. I plan to call `GetOrderByClientNumEDocument(Guid)` explicitly, since that names the intended key. Repurposing the indexer would silently change behaviour for its other callers, which still need a look. The number-first rule stays as it is. The condition tests `orderNum` but the lookup uses `OrderNum`, and I should confirm the two always agree.

The error branch compares `BrokerErrorCode` with `Messages.OK`. The code that actually means "no error" is probably `Messages.NoErrors`, so I compare against that. A test should show that an unnumbered order is found through its Guid, that a nonzero number still wins, and that `NoErrors` produces no error text while codes between 40000 and 49999 keep their client-order formatting.